We are adding a batch of new icons: extra font-based glyphs and more custom-drawn icons. Slotting them into the icon list moves where each icon family begins, so the glyph control now sends some icons to the wrong source and they render blank or wrong. Every icon, old and new, should draw from its proper source.

GlyphIcon chooses an icon's source by comparing the KnownGlyphIcon value against fixed enum members. It returns null first for None, a missing ForeColor or a fully transparent one. Anything below CrossFilled is looked up in the black icon dictionary through GetDorteLinIconResourceKey. Anything at or above CALREFEN_Error_16 goes to the custom drawings, where "_Icon" entries beat "_ColoredIcon" entries. Everything in between is treated as a font glyph. The new entries are being inserted into the enum, so the black-set block now ends right before the first SegSym_ glyph, SegSym_SkipBack, and the custom-drawing block now starts at SampleManagement. The two old anchors no longer mark those edges. I need to move the two comparisons and the class summary to the new first members.

A per-member attribute or a lookup table would be sturdier than ordinal ranges. But the whole control depends on contiguous blocks, so moving the anchors is the smallest coherent change. The enum order itself still needs a check: each block must stay contiguous, and no black-set or custom icon may end up on the wrong side of a boundary. A test should loop over every non-None member with an opaque ForeColor and assert it gets a non-null brush. It should also pin the members on each side of both boundaries to the source they are meant to use.